Parsing a Suunto export goes wrong on machines whose culture uses a comma as the decimal separator: values like "3600.5" fail to parse or are misread. Workout durations and other decimal values should read the same on every locale, including German.

Today ReadSingleValueAsDouble calls double.Parse with no format provider, so it follows the current culture. The export always writes a dot, so under de-DE a duration such as "3726.x" either throws or has its dot taken as a group separator, which inflates the value. The cause is the file format, not the machine, so I pass CultureInfo.InvariantCulture rather than trying to detect or adjust the machine's culture. ReadDistance has a related problem. It reads through ReadSingleValueAsLong and swallows every exception, so a decimal distance like "5000.7" quietly becomes 0. I'll parse it as a double and round it with Convert.ToInt64. I'll catch only NullReferenceException, which probably comes from a missing node, so unparsable text surfaces as an error.

For the test, I extend the existing CreateWorkoutObject test. It switches CultureInfo.CurrentCulture to de-DE and asserts DurationInSeconds is still 3726. The original culture is restored in a finally block so other tests aren't affected.